The host service on this computer learns its access details (login, host description, session token, access key, script host description, registration signature) only from the settings file, but the window has no single dependable way to write them there. Instant access and Always-ON access each need their own section, and the shared service type has to record instant, Always-ON, or both, so neither mode overwrites the other. Re-registering should also be able to keep an access key that is already stored.

Ending instant access is now meant to step ServiceType in General Settings down: from "3" to "2", or from "1" to "0". That only works if starting a mode steps it up the same way, with "1" for instant, "2" for Always-ON and "3" for both. Writing a fixed value per mode would drop the other mode and break that path. So I add one writer for both modes that merges the stored type: instant makes "2" or "3" into "3", and anything else into "1". Always-ON mirrors this. An empty, "0" or unknown value becomes the mode's own single value.

The section is "RegSettings Instant" for instant and "RegSettings" for Always-ON. The password and the access key go through the existing AesHostKeyEncrypt helper, so they are stored the same way as elsewhere in this class. When keepStoredKey is set, an existing "Access Password" is left alone. An empty or blank one is still overwritten with the given key, so a blank stored key does not survive. An empty scriptHostDesc leaves any stored value in place. A null signature is written as an empty string. Only setServiceType touches the service type, so a refresh of details doesn't change the mode.

Login and instant-session callers probably need updating to call this writer; that still needs a look. A test should cover every ServiceType transition for both modes, including empty and "0". It should also check the choice of section, key retention with a blank versus a filled stored key, and that an empty scriptHostDesc leaves the old value.